The remoting wrappers reach the wrapped object's Implementation through casts to IImplementable in their Implementation getters and Equals methods. The casts obscure the code and turn a type mismatch into a runtime failure. The wrappers should read Implementation directly, with the compiler checking the access.

Today ITranslationResult's wrapper gets Implementation with (impl as IImplementable).Implementation, and Equals does the same to the other argument. If the object is not an IImplementable, the as-cast yields null and the call fails with a NullReferenceException instead of a clear compile-time or cast error. The hard-cast form in sibling wrappers fails with InvalidCastException instead. Reading impl.Implementation and other.Implementation directly only compiles if these wrapped interfaces expose Implementation. That is probably true through IImplementable, but I still need to confirm it for every interface I touch.

The same edit applies across the other wrappers: ITranslationManager's getter and Equals, its UpdateScene, DoesSceneNeedUpdate and ReleaseSceneTranslator unwraps, and the Graphics utilities. In ICallContext, ICacheClass and ICallbackScript I keep the (IImplementable)(object) cast and only drop the redundant (object) casts around the null check and the Equals argument. Null handling, hashing and the double-unwrap equality behaviour stay the same. A test should assert that a result wrapped twice still equals the unwrapped one, that hash codes match, and that Equals(null) returns false.